When a display's hosted machines are loaded, every virtual machine gets every row of the associated-IP-address table. Each machine ends up listing other machines' addresses. Each hosted machine should show only the IP addresses associated with it. Otherwise the catalogue reports wrong network details per machine.

Right now the loop over display.HostedMachines casts each item to VirtualMachine. It then fills AssociatedIPAddresses from ds.Tables[3] with no filter, so all rows land on every machine. The rows in that table probably carry a ServerId column that ties each address to its machine. DataItemsHelper.PopulateItems already accepts a row predicate; the website bindings code elsewhere uses that same overload. So the simplest fix is to pass a predicate that compares the row's ServerId with HostedMachine.Id, instead of splitting the table up front or changing the query.

The cast still throws for any non-VirtualMachine item, and I'm leaving that as it is. I need to confirm that a FieldServerId constant exists and is visible here, that the column is a non-null int so Field<int> works, and that HostedMachine.Id matches the ServerId values. A test should load two machines with distinct IP rows and check that each machine's AssociatedIPAddresses holds only its own rows. A machine with no rows should come out empty.